Clean up the readability of the shared helper code in Gateways. Several helpers carry noise that hides their intent: redundant casts in the screen-to-basic coordinate conversion, a throwaway local in the direction-opposite helper, and a vaguely named flag in the polygon clipping loop. Behaviour must stay exactly the same. The goal is code that reads clearly for whoever maintains it next.

ScreenToBasic casts pt.X and pt.Y to float, but Vector2 components are already floats. screenWidth and screenHeight are probably numeric fields, and float division with an int divisor promotes the divisor anyway. So the casts add nothing, and I can drop them without changing the result, as long as screenWidth and screenHeight really are numeric. The comment about negating Y stays. In Opposite, newdirn is set to Direction.None and never reassigned, so returning Direction.None directly is the same thing and makes the fall-through case obvious. The order of the bit tests stays as it is, so a combined flag like Up|Left still resolves to Down, because Up is checked first.

In the clipping loop, ptleft2 tells whether the next vertex, p0[(j + 1) % p0.Count], lies left of the line pc0–pc1. Renaming it to nextptleft says that. The logic stays the same: idx0 is set when the loop goes from not-left to left, idx1 when it goes from left to not-left, and ptleft carries forward. I'm renaming rather than restructuring, because this loop is subtle and a pure rename can't break it. The other files get the same kind of tidy-up: clearer local names, a fixed typo in WithinExclusion, and named constants instead of magic numbers. No test should change. Existing tests of the coordinate conversion, Opposite and polygon clipping should pass unchanged, and a test of Opposite with None and with combined flags would lock in the current order.